The shared program interfaces and the main program object have moved out of the MelvoNia namespace into EMat. Data model types have moved into LannoDex. The print-parameters dialog iPobr_PAR_Wydr_WYDRUK still points at the old MelvoNia.AllPrograms and MelvoNia.Main_Program names, so it no longer builds against the reorganised code. It needs to use the new locations. Its behaviour must stay exactly as it is: the same key handling, the same validation checks on printer symbol, file name and output device, and the same Polish messages. Otherwise the printing dialog cannot ship with the rest of the project.

The dialog implements the interface MelvoNia.AllPrograms.IiPobr_PAR_Wydr_WYDRUK. In its key processing it first hands every key to MelvoNia.Main_Program.Main_Program.This.ProcessKeys. In several validation branches it asks KMPRuntime.Flow.ClassRepository.Repository.Provide for a MelvoNia.AllPrograms.IiKomunikatVerify_PROC and runs it with a message. Those branches cover:
- a missing printer symbol,
- a printer symbol that was never filled in via F5,
- a file name with spaces, asterisks or slashes,
- an empty file name,
- an existing target file,
- a disallowed output device in window mode.

All of these names are written out in full. The file has no using directive for them.

The sibling files in this reorganisation show the new layout. AllPrograms interfaces and Main_Program now live under EMat, constants under EMat.Const, and model types such as TableROB_Ogolny_z_Typem and DataLinia_wydruku under LannoDex. The per-program namespaces are not moving: NumerZam_Analizy_F5 and Slownik_analityk_WYDRUK stay under MelvoNia. So I keep this file's own namespace, MelvoNia.iPobr_PAR_Wydr_WYDRUK, and the class name as they are. Only the external references get re-pointed.

I will keep the fully qualified style and swap the prefix in place rather than add a using for EMat.AllPrograms. The whole file is written with explicit qualification, and the sibling files mostly do the same. A using directive inside a MelvoNia namespace could also leave short names resolving in surprising ways, because some identifiers are close to namespace segments. Keeping full names avoids that and keeps the file easy to compare with the others.

The interface in the class declaration is the most important change. ClassRepository.Repository.Provide is generic over the interface type. Anything that asks for EMat.AllPrograms.IiPobr_PAR_Wydr_WYDRUK can only get this form if the form implements that exact type. The same reasoning applies to IiKomunikatVerify_PROC: the dialog must request the type that the message program now implements. How the repository maps interfaces to classes still needs a look, to confirm that registration follows the moved types. I also need to check the parts of this file I am not editing for other MelvoNia.Model or MelvoNia.Const references, such as the type behind v_Kart_wydrukow or viewMagicAdmParam. Any such reference needs the LannoDex or EMat.Const name in the same pass.

Nothing else should move. The conditions stay exactly as they are: the Esc checks via GetLastKey, v_Jest_symbol_druk_, the comparisons of v_PrnPlikView with "P" and "O", P_Czy_bez_OKNO, and the SIndexOf checks with "> 0". That includes the one branch gated on keyboard as well as direction. The message texts, the ProcessKeys(true) calls and the SetStatusMessage calls are also untouched. This is a pure rename, and I will not tidy the nested "if (direction)" pairs while I am here.

For testing, the build is the first gate: no MelvoNia.AllPrograms or MelvoNia.Main_Program references may remain. Beyond that, a test should check that asking the repository for EMat.AllPrograms.IiPobr_PAR_Wydr_WYDRUK returns this form. It should also leave the printer symbol blank and confirm that the "Musisz wypełnić symbol drukarki !!! (klawisz F5)" message program is provided and run. Finally, a key sent to the dialog should still reach the main program's ProcessKeys before the dialog's own handling of close, cancel and field navigation.